The project's vehicle count is exposed publicly under the cryptic name `nv`, while a private field carries the meaningful name `NumVehicles`. Callers are harder to read and it is easy to mix the two up. The public property should be called `NumVehicles`, and the saved XML must stay unchanged.

Right now the customer's project keeps the count in a private field named `NumVehicles` and exposes it through a public property `nv`, which only forwards get and set. The doc comment exists just to say that the odd name hides a better one. The project tab reads `p.nv` to fill `nudVehicles`, clamped to the control's Minimum and Maximum, and writes it back only when the count changed on this tab. The XML wrapper's own `NumVehicles` property also goes through `nv`. I'm swapping the names: the field becomes `numVehicles` and the property becomes `NumVehicles`. Renaming only the property isn't possible while the field keeps that name.

The XML element name is a string literal, "NumVehicles", so load and save keep the same format. Clearing still sets the count to one. Every reference to `nv` has to move: the project tab's load and save, and the XML wrapper. Other files probably also use `nv` and still need checking, since the build will flag any I miss. A round-trip test should pin down that a saved project reloads with the same vehicle count and that a cleared project reports one.